In battle, the hero actor does not move properly once it has been turned. A rotation request does nothing while the actor is standing still, so it cannot turn in place. After it has been turned round, a walk request sends it the wrong way and it never reaches its target. When a walk on one axis ends while the walk on the other axis is still going, the actor drops to idle even though it is still moving. The hero should turn on the spot, walk to the requested position whichever way it faces, and play walk until all movement has finished.

In `Update`, the controller handles any queued states first. It then returns early unless `m_isNeedWalkX` or `m_isNeedWalkY` is set, and only after that does it reach the `m_isNeedRotateY` block. So a rotation requested while the actor stands still never runs. It only advances during a walk, and it stalls as soon as both walks end. Rotation does not depend on walking, so I'll move the walk check below the rotation block. Rotation then runs every frame it is pending, and the walk code still returns early when neither axis needs to move.

Movement uses `transform.Translate`. That moves along the actor's own axes. The arrival test, however, compares `transform.localPosition.x` or `.y` against `m_walkTargetX` or `m_walkTargetY`, which are in the parent's space. Once the actor has been rotated about Y, say by 180, moving along its own right goes in the opposite direction in parent space. The position then moves away from the target, and the `posX > m_walkTargetX` test may never pass. I'll add the step directly to `localPosition` instead, so the movement is in the same space as the arrival test whatever the facing. The other obvious option is to keep `Translate` and rotate the direction by the inverse of the facing. That is more code for the same result and easier to get wrong. It is probably also more correct under a scaled parent, since `Translate` moves in world-sized units along the actor's axes, which would not match the `localPosition` units the test compares. The speed handling does not change: it stays magnitude times 4, the sign picks the direction, and zero falls to the negative branch. I'll extend that comment to say that the walk is in parent space.

Each axis also sets its own state: idle as soon as that axis passes its target, walk otherwise. With both axes active, X can finish first and set idle while Y keeps moving. Whether the clip shows walk or idle then depends on which block runs last and on whether `SetState` ignores repeats. Both blocks will instead compute the same thing: walk if either `m_isNeedWalkX` or `m_isNeedWalkY` is still set, otherwise idle. Each block runs after its own arrival check clears its flag, so on the frame the last axis arrives, idle is set once. Until then, walk is kept.

Edge cases: a rotate-only request must complete with no walk active. A walk right after a 180 turn must head toward the target rather than away from it. The Y axis is not changed in direction by a Y rotation, but I'll switch it to `localPosition` too so both axes work the same way. Other callers that might depend on walking in the actor's own frame still need a look, though the arrival test suggests parent space was always meant.

A test should load a hero, call `PlayMoveX` and check that it stops at the target x and idles afterwards. It should then call `PlayRotateY(180, …)` while the hero is idle, confirm `localEulerAngles.y` reaches 180, and walk back with a negative speed to a smaller x, confirming that it arrives.